Our Android code decides between the modern and legacy cookie-sync paths, and whether to turn on wide viewport in the WebView, by casting the SDK level to an int and comparing it with the bare number 21. That hides what the check means, and it is written differently from how the Android bindings name API levels. I want every such API-level check in the Android project to read in terms of the named Lollipop version, so a reader can see the intent at a glance. Behaviour on every device must stay exactly as it is now.

Today the cookie service branches in many places on whether the device is at or above API 21. After it sets, removes, expires or clears cookies, it calls cookieManager.Flush() on newer devices and CookieSyncManager.Instance.Sync() on older ones. Each branch is written as (int)Android.OS.Build.VERSION.SdkInt >= 21. The same idea appears in two other spots. The activity setup calls CookieSyncManager.CreateInstance(this) only below 21. The WebView renderer sets UseWideViewPort only below 21.

This is about clarity, not a bug. Casting the enum to int and comparing with a literal throws away the type the bindings provide. A reader has to know that 21 means Lollipop. The cast also makes it easy to drift into a mix of literals and named values across the codebase. The renderer even carries a comment explaining that 21 means "android api 21", which is a sign the code is not speaking for itself.

I'll compare SdkInt directly against BuildVersionCodes.Lollipop everywhere. SdkInt is already of the BuildVersionCodes enum type, so no cast is needed. Enum comparison uses the underlying value, and Lollipop is 21, so >= and < keep exactly their current meaning. I'll also keep the operators as they are: >= in the cookie service, < in the activity and renderer. Flipping them would be a behaviour change dressed as a refactor.

I could instead pull the repeated flush-or-sync branch in the cookie service into one helper. That would cut duplication, but it changes the shape of the file well beyond what's asked. It's better as a separate step. For now I'll keep each branch in place and only change how the condition is expressed.

Namespace context differs between files. In the cookie service I'll write the fully qualified Android.OS.BuildVersionCodes.Lollipop to match the fully qualified Android.OS.Build.VERSION.SdkInt already used there. The activity code uses global::Android.OS.Build... but will refer to BuildVersionCodes unqualified. The renderer likewise uses Build.VERSION.SdkInt and will use bare BuildVersionCodes. That only compiles if Android.OS is already imported in those two files, so I need to check their using directives and add one if it's missing. The renderer's trailing comment about versions below API 21 can stay, since it still describes the behaviour. I should also search the rest of the Android project for any other (int)...SdkInt comparisons against numeric literals, so the style ends up consistent.

There is no practical way to unit-test an SDK-level branch without a device or an abstraction over the build version. The main check is that the project compiles. After that, a smoke run on one emulator at API 21 or above should show cookies persisting through Flush. A run on an older one, if available, should show the CookieSyncManager path still being created and synced. The wide-viewport setting should only apply on the older device. If anything pins this down in automated form, it would be the boundary itself: a test showing that level 21 takes the Flush path and level 20 takes the Sync path, proving the named constant sits at the same threshold as the old literal.